The unset-package bill form carries dead code. Opening the parent or child size-quantity editor builds filtered copies of the size-detail grid both before and after the dialog, and those copies are never used. The focused parent row's goods number is read in the editor-open handler and then ignored. SetPrice declares and resets variables that serve no purpose. The parent goods grid's Editable flag is set twice. This wastes work on every editor open and misleads readers. The clutter should go, and the form's visible behaviour must stay exactly as it is.

Right now OpenParentSizeDetailForm and OpenChildSizeDetailForm each call BusinessCommon.GetBillSizeDetailGridViewFilteredData on gvParentSizeDetail or gvChildSizeDetail. They do it once before opening the editor and once after it. The helper takes the grid's DataSource as a DataTable, clones it, and imports every visible row by handle. So each editor open copies the filtered size rows twice into locals, tabCurrentFilter and tab, that nothing reads. Even the method's summary admits the results are unused. In businessControlComm_OpenParentSizeDetailFormEvent, goods_no is read from gvParentGoods and dropped, and the only real work there is setting IsWarehouse on the SizeDetailForm. In SetPrice, tempGoodsPrice is set to 0.0M, then to 0, and then to GetPrice(goodsNo), and a DataTable tab is declared and never touched. SetControlStatus-adjacent code sets gvParentGoods.OptionsBehavior.Editable twice with the same value.

I'm removing the calls rather than putting their results to use, because nothing in the flow needs a snapshot of the filtered rows. The editor works on the _DsMain tables directly. The helper's only side effect is GetDataRow reads, which change no state. With both call sites gone, GetBillSizeDetailGridViewFilteredData in BusinessCommon has no remaining caller that I know of. I'm deleting it there too, but first I'll search the solution for other references. SetPrice collapses to a single declaration initialised from GetPrice. The duplicate Editable line goes, and the gvChildGoods line between them stays. I'll also drop the sentence in the summary that describes the unused tables.

Here is why this is safe. GetPrice is still called exactly once with the same argument. The formatted UnitPrice assignment is untouched, so pricing results cannot shift. The event handler still sets IsWarehouse = true. The using block that opens the size editor, and its arguments, are unchanged. Editable still ends up equal to edit for both goods grids. One edge case is a size grid whose DataSource is not a DataTable: the helper returned null there, which was harmless, and now the call simply doesn't happen.

For testing, the behaviour to pin down is unchanged. Opening the parent and child size editors in edit mode should still allow paste and still mark the form as warehouse. Committing quantities should update the detail tables as before. Adding a goods row should still fill UnitPrice from GetPrice with purchase-price formatting. Toggling edit mode should enable or disable both goods grids and the report list as before. A build of the whole solution should confirm that no other caller of the deleted helper exists.